The login activity code in the CaltaFen app has collected clutter that makes it noisy to read and produces compiler warnings. It imports namespaces it never uses and declares a field that is never read. Both catch blocks bind exception variables that nothing touches. Event subscriptions are written in a long-winded explicit-delegate form, and there is a redundant temporary variable and stray `return` statements at the end of lambdas. I want this file tidied so it builds without these warnings and reads cleanly. Login, the error toasts and the exit dialog must behave exactly as they do now.

The activity wires the login button's Click to Button_Click. Button_Click calls srv.loginAsync, shows an overlay, and then unsubscribes and resubscribes Srv_loginCompleted on srv.loginCompleted. That removal-then-add keeps at most one handler attached across repeated taps. Every subscription spells out the delegate type in full, for example `new CaltaFen.OracleLiveConnection.loginCompletedEventHandler(...)`. The two catch blocks declare `ex` and never use it, which the compiler flags. The file also imports System.Linq, Android.Views, System.Runtime.InteropServices and FlyOutMenu, and I believe nothing in it uses them. The field `status_aspreg` is declared but I can't find a read of it, so I'll confirm with a project-wide search before deleting it.

The fix is purely mechanical. I'll switch every subscription to method-group form: `loginBtn.Click += Button_Click`, and `srv.loginCompleted -= Srv_loginCompleted` followed by `+=`. The compiler builds the same delegate type, and removal by method group still matches the earlier subscription because delegate equality compares target and method. So the single-subscription behaviour holds. The catch clauses become `catch (Exception)`. They still catch everything, and they still dismiss the overlay and show the same "Unable to connect to database" message. In the failure branch, the `mymsg` local that just copies `status` goes away, and `status` is passed straight to ShowToast with the same MaskType and four-second duration.

In the exit dialog lambdas, the trailing `return;` after KillProcess and after alertdialog.Cancel() does nothing, so I'll drop it. Neither lambda has code after that point. I'm keeping the explanatory comments, including the ones about the remove-before-add pattern and KillProcess ending the whole process, since they still describe the code accurately.

No behaviour should change, so verification is mostly a clean build with the unused-variable and unused-field warnings gone. A manual or UI test should still confirm four things. Repeated taps on login invoke Srv_loginCompleted once per completion. A failed login shows the service's status text and clears both fields. A connection failure shows the database message. The exit dialog's Yes and No buttons still kill the process and dismiss the dialog respectively.